Setting the database path at startup doesn't work: the running config can't be changed that way, so the app can fail or never learn where Lottery3D.mdb is. The DataPath setting should point to the AppData folder next to the executable, and code that reads it afterwards should see that value.

Right now InitBaseData assigns to ConfigurationManager.AppSettings["DataPath"] directly. That collection is read-only at runtime, so the assignment probably throws rather than storing the path. Anything that later reads DataPath, most likely the database access code (I still need to check), then gets nothing or a stale value from the config file. A settings flag or a static field could hold the path, but other code probably reads it from appSettings, so I want the real config value updated.

My plan is to open the exe configuration with ConfigurationUserLevel.None, remove any existing DataPath entry, and add the new one. Remove does nothing when the key is missing, so a first run is fine. Then I save and call RefreshSection("appSettings") so the next read in this process sees the new path without a restart. One catch: Save writes the .config file next to the executable, so it can fail if that folder isn't writable. A test should check that, after InitBaseData, AppSettings["DataPath"] equals StartupPath plus \AppData\Lottery3D.mdb, with no exception.